A group's membership can't be checked or edited in memory today. Callers must poke at the GroupUsers list directly or ask the database. We want the group itself to answer whether a user belongs, and to add or remove members cleanly: no duplicates, and no crash when the list is empty. This lets permission checks and tests work without a database.

CasGroup only exposes GroupUsers as a settable CasUserCollection, which may be null. Every caller wanting to know whether a user is in a group has to null-check that list and call IsIDExists itself. Otherwise it falls back to the database's GroupHasUser. Nothing stops the same user from being added twice. The permission check is moving to consult the project's loaded groups first. It needs a single membership query on the group, and CasGroupCollection's GroupsOf needs the same thing.

I'll give CasGroup three small members. HasUser treats a null GroupUsers as no members. AddUser ignores a null user, refuses one who is already present, and creates the collection lazily. RemoveUser matches on UserID and reports whether anything was removed. Matching by ID rather than by reference matters, because loaded user objects may be separate instances. Tests should cover duplicate adds, removal from an empty group, and a null GroupUsers.